The discovery test claims that a thermostat reply with too few fields is ignored, but it doesn't really check this. The short reply uses the same MAC address as the valid reply right after it. If the short reply were wrongly accepted, the valid one would just replace it and the count would still be one. The test should fail whenever a malformed reply gets into the discovered list.

In the test, a short "GWTHERMOICE2" reply with only four tab-separated fields is sent for AA:00:00:00:00:01. Then a full reply for the same MAC follows, and the test waits for DiscoveredThermostats to reach a count of one. Later the test notes that the same MAC replaces an earlier entry. That replacement rule is exactly what hides a bug here. If the short reply were added, the full reply would overwrite it, and both the count check and the later Assert.Single on that MAC would still pass. So the "ignored" claim in the comment is never really tested.

The simplest fix is to give the short reply its own MAC, AA:00:00:00:00:09, which appears nowhere else in the test. Then a wrongly accepted short reply stays as a separate entry. The wait for a count of one would then probably time out, and I also add an explicit check that no discovered thermostat has that MAC. I leave the rest of the flow alone, including the duplicate-MAC replacement and the association and not-allowed label checks. The production discovery code stays untouched; this only strengthens the test.